The welcome splash screens and the Android 10 fragment activity hold their views in fields with opaque names such as im1 to im6 and mp. In the Smart3D splash, im1 to im6 are the six sound-wave bars. In the HearMax splash and elsewhere, im1 is the complete logo. The same short name means different views in sibling classes, and the animation comments are hard to follow. I want each field and local to have a name that says which view it holds. Screen behaviour, animation order and timing must stay exactly the same.

In the Smart3D welcome splash, InitSoundBar looks up Resource.Id.soundwave1 through soundwave6 and stores them in private fields im1 to im6. StartAnimation then fades them in with AnimateAlphaUp, each over 150 ms. The start times run backwards, from time1 * 6 for im1 down to time1 * 1 for im6, so the bars sweep from the sixth toward the first. The code works. The problem is that "im" plus a number tells a reader nothing. A sibling class, the HearMax splash, also has a field called im1, but there it holds logo_complete. Anyone moving between the two splash classes can easily mix up which view is meant.

I'm naming the fields soundWave1 to soundWave6 so they match the resource ids they are loaded from. The index in each name then lines up with the layout id and with the order given in the comment. The code also hints at another approach: folding the six fields into an array and animating them in a loop. I'm not doing that here. The aim is readability with no change in behaviour. Six named fields keep each explicit multiplier visible, and that is the part someone is most likely to tune. A loop would hide those timings in arithmetic and turn a rename into a restructure.

The fields are private, so every reference is inside this class: the declarations, InitSoundBar and StartAnimation. The comment above the AnimateAlphaUp calls names the bars by their old field names, so I'll reword it in the same pass to keep it from going stale. I'll apply the same cleanup elsewhere. In the HearMax splash, the im1 field and every use of it in SetDisplayMode, FindAllViews and StartAnimation become logoComplete. Another splash has a local im1 that holds logo_complete, and it gets the same name. In FixedMvxFragmentActivity, the protected field mp becomes contentView. Because mp is protected, I should check whether any subclass refers to it before renaming.

The build is the main check that nothing was missed. A useful test would inflate the Smart3D splash and confirm a few things: each soundWave field is non-null after InitSoundBar, each one is bound to the soundwave id with the same number, and the six fade-ins are still scheduled at time1 * 6 down to time1 * 1, each with a 150 ms duration.